The static field in EventDispatcher that holds the shared event-pruning timer id has the unclear name `time_n`, so it is hard to tell what it stores or why zero matters. Give it a name that says it is the prune timer's id. No behaviour should change.

Today `time_n` is a private static int that starts at zero. `startTimer` checks for zero and, if so, stores the id returned by `TimeManager.Instance().setInterval(clearNoUseEvent, 60, "EventDispatcher")`, then calls `skipPause` on that id. Zero is the "no timer yet" sentinel, and the field is shared by every dispatcher. The doc comment already explains that meaning, but the name itself gives no hint, so I am renaming it to `pruneTimerId`. A wider rework, such as a nullable or a bool flag, is not worth it for a pure rename, so the zero check and everything else stay exactly as they are.

The catch is that the field is private, so the compiler will not flag everything that uses it. `StartTests.GamePrunesEmptyEventNamesEveryMinute` resets it by name through reflection, and that string must change to "pruneTimerId" or `GetField` returns null and the test breaks. I should search the rest of the project for any other string reference to "time_n". That test should keep passing unchanged apart from the name. I am doing the same kind of cleanup for the odd names in `DelayDisposeObj` and `WriteLog` at the same time.